The synchronisation loop that reconciles registered IS entries with stored records uses single-letter loop variables (a, b, p), and the name a is reused for both a Guid and an IS. This makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

Right now the method builds writeMap from Records(true), keyed by Ref. It calls Get for every key in _ISs that has no record yet. It then walks the stored records: any whose Ref is no longer in _ISs is killed, and the rest get a fresh parameter list from _ISs[...].Create().GetParams(), with values carried over by name from the old params before Params is set and Write is called. The logic is sound, but a serves as a Guid in one loop and an IS in the next, b is a param and p is the old-params lookup. Following the carry-over step means keeping all that in your head.

I will use isRef for the Guid and oldParams for the lookup. The new parameter, which is the thing that actually gets written back, becomes param. For the IS I want "is", but that is a C# keyword, so I will use the verbatim form @is rather than a longer name like record. The control flow, the DistinctBy, the TryGetValue null-propagation and the order of calls all stay exactly as they are. Existing sync tests should pass unchanged, and no new test is needed for a rename.